The fake pico tool class that streams a simulated boot console and builds the USB serial string uses meaningless local names: text, text2, num. They say nothing about what they hold, which makes the header and boot loops, the endless battery-reading loop and the serial-string builder harder to read than they should be. The other variable names in this code are Indonesian, like Tulis, sudahPwn and dariRom. Please give these locals descriptive names in the same style. The behaviour must not change: the same lines are written in the same order with the same delays, cancellation works the same way, and the serial string comes out identical.

The streaming method writes the header lines from the kepala array with a 60 ms delay between them. It then writes the boot lines with a 220 ms delay, and it checks the cancellation token before each line. After that it loops forever. Every 4000 ms it bumps a counter and prints a battery reading made from 7 minus the counter mod 4. The loop variables are text and text2, and the counter is num. In SerialUsb, text holds the SRTG tag, picked by dariRom, and text2 holds the growing serial string, with " PWND:[checkm8]" appended when sudahPwn is set. None of these names says what the value is. The comment on the battery loop even has to explain num in words.

I'll rename the loop variables to baris, meaning line, in both loops. Each foreach has its own scope, so reusing the same name in both is legal C#. That is cleaner than inventing two names for the same role. num becomes putaran, the loop round. In SerialUsb, text becomes srtg, since it is exactly the SRTG field, and text2 becomes serial. I'm keeping the names that match Indonesian identifiers where a word fits, like baris and putaran. I'm using domain terms where the value is really a protocol field. Translating srtg into something wordier would hide the link to the "SRTG:[" label.

The comment in the battery loop mentions num twice, including the worked example "num = 1". It has to follow the rename, or it will point at a name that no longer exists. No other logic changes. The delays, ThrowIfCancellationRequested, the modulo expression and the string concatenation all stay the same. These are locals, so nothing outside the method can see them. The matching renames in the block device mapper and the GPT parser are the same kind of cleanup and need no work here.

A test should pin that the output does not change. SerialUsb(true) and SerialUsb(false) should produce the same strings as before, with and without the pwned flag. The streamed console should give the same header and boot lines in order. The battery lines should cycle 3.86, 3.85, 3.84, 3.87 V. Cancelling during the stream should still end it quietly.